Child screens that get embedded in the main window each declare their hosting members against a different interface name. FormRoleOverview uses IGuiChild, and other forms use IViewWinChildBasic, IViewChildForm, IViewForm or IView. We want every such screen to implement one common child-view contract, so the host can treat all of them alike and the contract is defined in one place.

FormRoleOverview implements GetChildPanel, GetText, ShowChild, UpdateTopLevel, GetMainPanel and GetToolstrip through IGuiChild. The bodies are fine as they are. GetChildPanel returns Nothing. GetMainPanel returns PanelMain. ShowChild catches load errors and shows them in a MessageBox. The only problem is the Implements target. The related forms change at the same time. FormRole, FormCategoryOverview, FormProjectScreenAuditor and FormTeamMemberEditor all move their equivalent members onto IChildView, so this form has to follow or it stops compiling once IGuiChild is gone. I only retarget each Implements clause to IChildView and leave the bodies untouched, because behaviour should not change.

I still need to check that the class-level Implements line, or the view interface this form implements, now brings in IChildView. That part is outside these hunks. The stale "'IGuiChild" comment stays for now. The build is the real test: the form should compile against IChildView. After that, a quick smoke check should confirm the host still embeds it, with UpdateTopLevel(False), and gets PanelMain and ToolStripMain back.